The calculation class in RaltaLia.GarmeTec.PrivoTia still refers to old member names in the shared global enums: the extended sampling window and the series impedance model. The global definitions have been reworked, and the metering code now uses the new names. Because of this the calculations no longer build against them. The class should compile against the current enums and keep its behaviour: the same normal-versus-extended dispatch and the same series-versus-parallel branching.

Right now CalculEI, CalculRXZ and CalculPhase each check samplingWindow against BraviBexGlobal.SamplingWindow.Extended. If the window is anything other than that, they hand off to the matching "Normal" routine. Further down, two impedance paths pick their formulas by comparing model with BraviBexGlobal.RXZModel.Serie. The enums in BraviBexGlobal are being renamed along with the wider metering rework. Other code already uses new names such as NB_METERING_METER and PowerFunction members in place of the old EMeteringFunction ones. Once the global changes land, Extended and Serie will no longer resolve here. The members that carry the same meaning are SamplingWindow.WindowExtended and RXZModel.Serial.

The least risky fix is to rename the references one for one and leave every condition and branch as it is. I could add aliases or keep the old members in BraviBexGlobal to get it building. That would leave two names for one value, and that muddle is what the rework is trying to remove. I need to check that WindowExtended and Serial really are the renamed members and not new values with a different meaning. I also need to check that the numeric values of the enums have not moved. They are probably stored or compared as integers somewhere else in the project.

I should search the rest of the project for any remaining uses of SamplingWindow.Extended or RXZModel.Serie and update them the same way. For tests, I want to pin down two things. An extended sampling window must still take the extended path while every other window takes the Normal path. The Serial model must still choose the series formulas in both RXZ routines, with the results matching the values computed before the rename.